Once connected, the client never sends a periodic heartbeat to the server. So it never learns which devices and channels have no data files. The server already tracks these "nodf" entries, and the UI needs them to warn users. The client should send a heartbeat on a regular period while connected and stop when disconnected. It should surface the server's heartbeat answer as an online event, carrying the no-data-file device and channel lists with their last data-file times.

Today OnConnected sends Hello and raises DEV_SERVER_ONLINE, and no heartbeat is sent to the server after that. I plan to start a periodic timer from OnConnected that sends a ClientHeart frame every period while Connected. When the callback finds the client disconnected, it disposes itself and nulls the field, so the next connect starts a fresh one. The period is a static, settable HeartPeriod defaulting to 10000 ms, so tests can shorten it. A timer is simpler than hooking a send into each incoming message, and it keeps the heartbeat independent of traffic. Separately, OnSvrStatus should stop raising ServerStatus, because status arrives before ServerInfo and that handler should notify instead. That needs checking in the ServerInfo path.

The test should load a server file containing nodf lines: one device-level entry without a time, and one channel entry for channel 2 with time 1700000000. It sets HeartPeriod to 200 and waits up to 10 seconds per event for COM_CLIENT_HEART_BEAT_RESP. It then asserts that Msg1 is a TRespClientHeart with exactly one device, of type dev24_4sV8X_samba with LastDfTime 0, and one channel with ChlID 2 and the given time. The period must be restored in a finally block so other tests keep the default. The mock server probably needs matching handling of nodf and heartbeat requests.